In the CAT 15 text export, the grouped totals are shifted by one column. The ICMS value field carries the summed tax rates, the exempt or non-taxed field carries the ICMS amount, and the other-values field carries the exempt amount. Each field should total its own movement amount.

When movements are grouped, the anonymous record fills valorIcms from AliqIcms, operIsentasOuNaoTrib from ValorIcms, and outrosValoresNaoCompoemBCIcms from ValorIcsmIsentas. Summing a rate across documents is meaningless, and each of the later fields takes the value meant for the one before it. This looks like a one-position slip in the mapping. valorTotal and bcIcms are mapped correctly and stay as they are. I will map valorIcms to ValorIcms, operIsentasOuNaoTrib to ValorIcsmIsentas, and outrosValoresNaoCompoemBCIcms to ValorIcmsOutras. That fixes the record where it is built, without reordering the output layout, which the other fields already follow. The misspelled ValorIcsmIsentas is the existing property name, so I keep it.

After this, situacao still sums ValorIcmsOutras, the same source as the other-values field. That probably needs its own look and is not part of this fix. A test should group a few movements with different rate, ICMS, exempt and other amounts. It should check that valorIcms, operIsentasOuNaoTrib and outrosValoresNaoCompoemBCIcms each equal the sum of their own property.